Users whose time zone offset is not a whole number of hours, such as UTC+5:30 or UTC+9:30, get sunrise, sunset and altitude/azimuth charts that are off by the fractional part of their offset. The minutes portion of the configured time zone is being dropped. The wanted outcome is for every sun and alt/az calculation across the forms to honour the full offset, including its minutes.

Everywhere we feed the user's time zone into Sun.SunRiseSet or AltAzData.GetRADec12to12AltAz, we pass globalSettings.UserTZ.Hours. Since UserTZ is a TimeSpan, Hours is only the integer hours component, so a +5:30 offset arrives as 5 and the half hour is silently lost. In this file it is worse in form but the same in effect. The form-load call casts Hours to double, which adds nothing. The row-enter call casts it to int, which suggests someone once assumed the parameter was integral. The fix is to pass TotalHours, which returns the whole offset as a double. That means both methods must accept a double offset. SunRiseSet already receives a double here. GetRADec12to12AltAz needs a look to confirm its parameter type is not int, or it must be widened.

The same pattern appears in the Messier, Caldwell, comet, single-object and settings-preview forms, so all of them change together to stay consistent. Negative fractional offsets such as -3:30 also work, because TotalHours keeps the sign on the fraction. A test should check sunrise and the chart points for a +5:30 zone against a known reference, and confirm that whole-hour zones give the same results as before.